After winning a classic level, the Next button on the score screen should load the next level, but it does not do so reliably: nothing currently checks it, and the end-of-level slow motion seems to hold it up. Winning level 1 should lead promptly to level 2.

Today the classic-level test kills both privates, waits for "Mission Accomplished (Level 1)" and the home button texture, clicks at 512,665 and expects MainMenu. That covers Home but not the path players care about most, Next. On that button the status controller starts `level.FadeOutSoundAndLoadLevel(nextLevel)` without resetting `Time.timeScale`. The slow motion after the win probably leaves time scaled down, so the fade-and-load crawls or never finishes. I reset the time scale to 1 before starting the coroutine, the same way the other branches do. The harness also needs `hudScoreButtonsDelay` set to 0, because under slow motion only about 3 s pass, so the script's 4 s delay never ends.

I am turning this test into one about Next. It waits for `hudResumeButtonTexture`, then waits 5 s so the check runs well after the slow motion has stopped. It clicks at 589,665 and expects "Level 2" within 3 s and the scene ClassicModeLevel2. The Home-to-MainMenu check moves to a rule test that clicks the drawn texture's centre. That file also gets a test for restarting survival levels, which should reload ClassicModeLevel4 rather than level 2.